The strain measurement's percent value depends on a call to the elastography object's average-strain helper that no longer fits the API that object offers. The measurement should still report the mean strain inside the circle drawn by the two reference points, as a percent, and stay usable when no samples come back.

Today the calculator takes the first two points of the reference item's GeoFeature as WPF Points. It passes them with HostArea to elasto.ComputeAverageStrain and multiplies by 100, so 0.0123 becomes 1.23 %. That helper probably no longer matches what the elastography type exposes. The general ComputeStrain takes DPoint coordinates plus a GeometryType and returns the individual strain samples, so I switch to that. I pass GeometryType.Circle because the two points probably describe a circle, and I average the samples myself. The points are converted with System.Array.ConvertAll using a cast to Alsaren.DataTypes.DPoint. That cast still needs a check that an explicit conversion from Point exists.

The edge case is an empty sample set, where Enumerable.Average would throw. DefaultIfEmpty(double.NaN) turns that into NaN, which then flows through the ×100 into RoundValue and UpdateValue with Unit.Percent. The lines leave open how RoundValue and the display treat NaN, so that needs a look. The file needs a using for System.Linq. A test should pin down that known samples give their mean times 100, and that an empty result gives NaN rather than an exception.